Adding a drawing to the drawing set, editing the current drawing's properties, or removing a drawing does not mark the document as modified. The user can then close or switch documents without being asked to save, and lose these edits. Each of these three actions should count as a change.

Today the add handler opens frmDrawingProperties and, on OK, adds the drawing to Document.DrawingSet and activates it. The properties handler updates cmdDrawingCurrent.Text and reloads the display settings into CadSurface. The remove handler clears the current drawing, removes it from the set and calls ActivateDrawing() with no drawing ID. None of the three sets Document.Changed, so the unsaved-changes prompt never fires for them. Probably DrawingSet.Add and Remove do not flag the document themselves.

I could make the drawing set raise the flag itself, but that might also mark documents as dirty while they load. So I set Document.Changed = true in each handler, inside the branch where the dialog result is OK and the edit actually happens. A cancelled dialog stays clean. A test should reset Changed, click mnuDrawingSetAdd, mnuDrawingSetProperties and mnuDrawingSetRemove with dialogs answered OK, and check the flag after each click and that the set ends up empty.